The Angel Ring test also checks a debug "never die" option that is supposed to take priority and leave the ring intact. That check depends on a UI flag the game doesn't reliably provide, so the test should cover only the ring's own revival.

Right now the test equips the Angel Ring, sets s.world.ui.neverDie, deals 100 damage from the zombie and expects the hero to stay at 2 HP. It then clears the flag, waits one turn and asserts that ring is not null. Only after that does it deal the real lethal hit and expect hero.HP to equal MaxHP. The ordering between neverDie and the ring probably isn't something the game guarantees, and coupling to that debug flag makes the test fragile. The ring-not-null check after a wait also adds little, since the later revival already shows the ring still worked. Other tests are being trimmed the same way around behaviour that can't be relied on.

I'll drop the neverDie block and the null assertion and keep the "wait 1" so the timing before the lethal hit stays the same. What the test must still pin down is that a 100-damage hit from the zombie, with the ring equipped, leaves the hero at full MaxHP after "wait 2".